Disposing the video player view leaves cleanup running in the background. Dispose returns before the player is stopped and torn down, so the view can be half-released after disposal. Separately, a playback-interrupted callback can act on a view that is already gone. Disposal should finish all player cleanup before it returns, still record the play position when something was playing or paused, and be safe to call twice. Late interruption notifications should be ignored once the view is disposed.

Right now Dispose is async void and awaits Stop() before DestroyPlayer, disposing videoView and nulling it. Because it is async void, the caller never waits. So the caller can continue while Stop is still pending, and everything after the await, including base.Dispose, runs later. Calling Dispose a second time would hit a null videoView. PlayerOnPlaybackInterrupted does its recovery directly on the player's event thread and assumes videoView still exists. My fix is to make Dispose synchronous. I won't call Stop, because it is asynchronous. Instead I check GetPlayerState, and if it is Playing or Paused I call WritePlayPercent myself, so the position is recorded before DestroyPlayer disposes the player. I wrap that call in a catch for InvalidOperationException so that a player in a bad state can't abort the teardown. Everything sits under a videoView null check, so repeated Dispose calls are harmless.

For the interrupt, I post the existing body to CbPlaybackInterrupted through EventManager.Send at high priority. It runs on the UI side and returns early if videoView is null, meaning the view was disposed before the posted work ran. I assume Send's callback signature takes a single object. Tests should cover three cases. Dispose with a playing or paused player records the percent and completes synchronously. A second Dispose does not throw. An interruption delivered after disposal does nothing.